The reference-light calibration test only loosely follows what the PMT reference light wizard does. It skips the input switch moving to the PMTs during Set Voltage. It never runs the dark check that the wizard requires before sweeping, which refuses to go on above 100 counts over offset. Its final check only asks that green read somewhat above its offset. The test should walk the wizard's real sequence and hold the simulated scanner to what the wizard needs: a passing dark check, and a clearly lit signal on both red and green at the chosen set point.

Today the test calibrates the ADC, turns the reference light on and puts the input switch on the reference. It then turns the PMTs on, runs CalibPMTRefLightIntensitySetPt and checks that the selected set point lies between 0 and 1. Last, it lights the reference at that set point and asserts only that GreenHigh.Mean exceeds GreenHighOffset. That bar is very low. Any simulated noise above offset would pass it, and red is never checked. The sequence also leaves out steps the wizard takes. Set Voltage (DoPMTSetVolt) moves the input to the PMTs before switching them on, and OnCalibRefLEDClick gates DoCalibRefLED behind a dark check through DoAcquireDACData that refuses above 100 counts.

I want the test to follow the wizard's order. First the reference input, then ISPPMT, then the PMTs on. Then the dark acquisition, using the calibration buffer the wizard uses: buffer size 131072, decimation 0, binning 256. It asserts that both red and green high means, less their offsets from CurScanCalibParams, are at most 100. I capture the offsets once, before the sweep, so the dark and lit comparisons use the same baseline. I considered reusing the sweep's own internal measurement instead of a separate dark acquisition, but the wizard's refusal happens before the sweep, so the test should check it independently.

After the sweep I switch the PMTs on again, because the calibration routine may leave them off. I light the reference at the selected set point scaled to 65535 and acquire, then put the light back on at its stored intensity as the wizard does. The lit check should demand a real signal: at least 2000 counts over offset on both red and green. That threshold is my choice of "clearly lit". It needs checking against what the simulated scanner produces at a mid-range set point. An edge case is a set point near 0, where the simulated light might fall below 2000. If so, the simulator rather than the test needs adjusting.

This probably means the scanner simulation behind ScannerFixture has to change too. It needs to model dark counts near offset while the reference light is routed away from the PMTs, and PMT response proportional to reference intensity, for both red and green channels. I'll rename the test to say it covers the dark check as well as finding the set point.